When a session ends, the app clears patrol, property and assigned-space data, but violation and license plate data stay on the device. A later login, whether by another driver, company or session, could then see or act on records from the earlier session. Logging out should clear violation and license plate data as well, just as it clears the other session-scoped data.

The session-closing routine runs each model's SessionClosed in turn and combines the results into bSuccess with &=. It calls PatrolModel, PropertyModel and AssignedSpaceModel, then zeroes SessionID and CompanyID. ViolationModel and LicensePlateModel are not in that chain, so their cached data outlives the session. The simplest fix is to follow the existing pattern and add two calls, `await new ViolationModel().SessionClosed()` and `await new LicensePlateModel().SessionClosed()`, next to the others. That also means importing the Violations and LicensePlates namespaces. I am not adding a new teardown mechanism.

I still need to check that both models actually expose a SessionClosed returning Task<bool>, and what each one clears. Since Dropbox uploads key off violation IDs, wiping violations may interact with pending uploads. Ordering matters too: the calls should run before SessionID goes to zero, in case either model reads it. A test should log in, create violations and plates, close the session, and assert that both stores are empty and that the overall success flag reflects any failure.